The flyout placement enum used by the notification flyout control carries the name JalrotorFlyoutPlacement. That name is unclear and does not match the naming used elsewhere in the codebase. The enum should be renamed to MtoFlyoutPlacement, and every use of it should be updated to match, including the Initialize method of this control. Callers will pass placements under the new name. Behaviour must stay exactly as it is: the same default of Right, the same stretched and non-stretched mappings, and the same handling of alignments.

Today, Initialize accepts a JalrotorFlyoutPlacement placement that defaults to Right, and it branches on that value in a switch. The four stretched cases (TopStretched, BottomStretched, LeftStretched, RightStretched) set IsStretchedPlacement to true and choose FlyoutHorizontalAlignment and FlyoutVerticalAlignment. Top and Bottom stretch horizontally and Left and Right stretch vertically. The four plain cases map one-to-one onto DevExpress.Xpf.Editors.Flyout.FlyoutPlacement values. Any value that matches no case leaves Placement unchanged. None of this needs to change. The only problem is the name of the enum type.

The need comes from the enum being renamed to MtoFlyoutPlacement. That happens in another file, probably the one that declares the enum. Once it does, every reference here stops compiling. So I update the parameter type, the default value MtoFlyoutPlacement.Right, and each case label. The member names stay identical, so the switch keeps exactly the same structure and meaning.

One alternative would be to keep the old enum as an alias, or to add a second overload that accepts it, so existing callers keep working. I don't want two names for one concept, because that is the confusion the rename is meant to clear up. A clean rename across the project is simpler, and the compiler will flag every site I miss. For the same reason I am not touching other oddities, such as the misspelled showIndidcator parameter. Fixing it would break callers that use named arguments, and it is outside the scope of this rename.

Other places still need a look. These include any XAML or code that names the old enum through x:Static or in a direct Initialize call, plus converters or view models that store a placement value. If the enum's numeric values stay the same, anything that persists the placement as an integer keeps working. Anything that persists the name as a string would need checking. I should also confirm the new enum declares all eight members with the same spellings. A missing member would not compile, but a reordered one would silently change any stored integers.

A test should confirm that Initialize with each MtoFlyoutPlacement value produces the same IsStretchedPlacement, FlyoutHorizontalAlignment, FlyoutVerticalAlignment and Placement as before. In particular, each stretched value should set its alignments, and each plain value should set the matching DevExpress placement. A separate case should check that omitting the placement argument still yields the Right placement.